Several test classes for the chart viewer each carry their own copy of the helper that resolves a file in the viewer's test data folder. Several also repeat the reflection trick that starts Form1 with a given command line, either as a private function or written out inline. These copies should be consolidated in one shared place so every test uses the same code and it can't drift.

VisorGraficoTests, VisorDatosTests and VisorTests each define a private Dato that combines the base directory with "../../../data/visor" and the file name. The code that starts Form1 with a command line appears three ways. VisorArranqueTests has Arranca, and VisorDatosTests has Lanzar. VisorGraficoTests writes the reflection inline, setting the non-public "commands" field and then calling Show. The reason is the same everywhere: Form1 reads Command() in a field initializer, so the field has to be overwritten before Show triggers Form1_Load. I'm moving Dato and Arranca into the public TestUtil module, which the tests already use for Dismiss. That puts them in scope everywhere without qualification.

Arranca keeps its documentation comment, and Lanzar becomes calls to Arranca. The inline block in the graphics test becomes Arranca with the quoted .gat path. It stays inside a Using, so disposal doesn't change. VisorArranqueTests keeps its own Datos field, which points at the dalvolor subfolder, so that field stays as it is. No new test is needed. The existing tests have to keep passing with the same command lines and the same data paths.